The enums in the game disagree on how they name their "number of members" sentinel. BlockClearingMethod uses one spelling in some objective classes and a different one elsewhere, and SpecialBlockType uses a third. The colour-name contexts used in objective text also don't say where the colour word goes. I want one naming convention for enum sentinels across the codebase, and colour contexts named for their position before "block"/"blocks". The block-colour clear objective has to follow both. Its behaviour, saved-level parsing and on-screen text should stay exactly as they are now.

The block-colour clear objective uses the clear-method enum's sentinel in four places. Both constructors use BlockClearingMethod.ENUM_COUNT to size a default all-true allowedClearTypes array when no methods are passed in. GetBlocksClearedForBoard loops from BlockClearingMethod.Chain up to, but not including, ENUM_COUNT. The static parser allocates allowedClearMethods with that same size before setting the listed ordinals. The description and progress strings call color.ColorName with ColorContext.Noun when RequiredClearCount is 1 and ColorContext.Nouns otherwise, then append the singular or plural "block" word.

The problem is consistency. The sibling special-type objective does the same job but sizes and loops with BlockClearingMethod.MAX, and checks its ordinal against SpecialBlockType.COUNT. That gives three spellings for one idea. I'm settling on Length for every sentinel. The colour contexts get names that describe where the word sits, BeforeBlock and BeforeBlockPlural, in place of the grammatical Noun/Nouns. This file only switches to the new names. The enum definitions and ColorName itself change elsewhere, and I still need to check that ColorName maps the renamed contexts to the same output as before.

I considered keeping the old members as aliases with the same value as Length. I rejected it because two names for one value would let the old spellings creep back. I also considered dropping the sentinel and asking the enum for its value count at runtime. That would give the same array sizes, but I'm keeping an explicit last member and only renaming it.

The main edge case is that all of this logic assumes the sentinel is the last member and equals the number of real clear methods. The loop indexes allowedClearTypes with each method's ordinal, and the array is sized by the sentinel. If Length is not last, or if the rename reorders anything, the loop could skip methods or read past the array. Saved level data stores clear methods as integer ordinals in the fourth token, so reordering would also silently change what old levels mean. I need to check the enum definition for both. The parser still throws on any ordinal at or beyond the array size, and methods below Chain are still never counted. Neither behaviour changes here.

Beyond this file, I'll probably need to search the whole project for every remaining use of ENUM_COUNT, MAX, COUNT and the old ColorContext values. The special-type objective needs the same switch, including its comments that mention the old sentinel. Any language or theme code that picks colour words by context will need a look too.

Tests should check several things:
- The default allowedClearTypes array length equals the number of clear methods, and every entry is true.
- Parsing a data string with a method list such as "0,2" sets exactly those indices and leaves the rest false.
- GetBlocksClearedForBoard sums only allowed methods and ignores colours or methods missing from the board's dictionary.
- For a fixed colour and language, the description and progress text for counts of 1 and of more than 1 match the text produced before the rename, character for character.